Some local names in the workbench host say the wrong thing about what they hold. The feature executor calls its argument a plugin id, but it is a feature id that goes to the feature catalog. The product-loading loop calls each product key "root". This misleads anyone reading or changing the code. The names should describe the values, and behaviour must not change.

ExecuteFeature takes a string named pluginId and hands it straight to FeatureCatalog.Find. The value is a feature identifier, not a plugin, so the name suggests a lookup that never happens. Further down, the loop over ProductStore.EnumerateProductKeys binds each key to "root". That key is then checked against a cached prefix from StringTable, passed to ProductDrawer.HasAnyEntries, and used by ProductStore.ReadProduct. It is plainly a product id. I will rename the parameter to featureId and the loop variable to productId. This matches the cleanup going on in the other files, such as kind to boardId and pid to dimKey. Renaming beats adding comments, because the name is what a reader sees at each use.

This is a pure rename. The logic, the prefix check, the HasAnyEntries skip and the ToList materialization all stay as they are. ExecuteFeature is public, so I need to check whether any caller passes the argument by name as pluginId. A named argument would break at compile time. Positional calls are fine. No test can see a rename, so a clean build plus the existing tests for feature execution and product loading is enough.